The input-method enum in the shared model has been renamed to Assisted, Pure and Insane. Android helpers still compare against the old member names, so the app no longer builds. They need to be brought in line so that achievement labels keep showing the right input-method name.

GetInputmethodName builds a localized label for achievements. It checks the passed GuessValueSetup.InputMethod against DROPDOWN and COMPONENT, and each branch appends a capitalised or plain string resource depending on `caps`. Those enum members no longer exist in the shared model, which now exposes Assisted, Pure and Insane. Other Android files are being moved to the same three names: the achievement activity, the leaderboard ID lookup and the leaderboard activity. So this helper is one of several compile breaks.

The fix is to swap the comparisons to the new names. DROPDOWN maps to Assisted and COMPONENT maps to Pure, keeping the existing resource strings such as achievement_inputmethod_dropdown for now. The resource keys still carry the old wording. Renaming them would touch layout and string files for no behavioral gain, so I leave them. Whatever sits after the Pure branch, probably a final else, still needs a look, since Insane should presumably be handled there. A test should check that each enum value yields its expected label, with and without caps.